When the print options change (the ShowDates setting), the chlorine dosage window keeps whichever of the difference/increase radio buttons it chose when it first loaded. The choice is only made on load. The window should be able to re-apply the current option while already open, so it matches other pool forms that now respond to option changes.

Today ChlorineDosageForm_Load reads PoolSettings.CurrentOptions.ShowDates. If it is True, it checks DifferenceRadio. If it is False, it checks IncreaseRadio. That logic lives inside the Load handler, so nothing outside can re-run it when the options change while the form is open. Other forms are getting public entry points for the same situation. AcidDemandForm gets ClearReportMemory and SaltChlorinationForm gets PrintWCFilter, so the code that applies the options probably calls into each form. I'll move the radio selection into a public sub and have Load call it at the same point as before. That way the ordering stays intact: blnChangeProduct is set first, and the later label text still overrides what the radio handlers set.

I'm keeping the existing If/ElseIf as it is rather than rewriting it, to avoid changing behaviour. One thing to note: calling the sub later does not touch blnChangeProduct, and it does not reapply the label texts that Load sets after the radios. Whoever calls it still needs a look on that point. A test should toggle ShowDates on an open form, call the sub, and check which radio is checked.